When I accept an unchanged TM match while translating, and the table already holds more than one unit with that key (for example two English units sharing one French sentence), the save can land on the wrong unit. It should update the row that holds this very source and target, so that the other unit is left alone.

In the existing-unit check, the code runs a MATCH query on keyColumn and keeps the rowid of every row whose key text equals key exactly. When several rows share that key, the last one the reader returns wins. That row is probably not the unit being saved, so MergeDuplicate merges into or overwrites a sibling unit. Rows sharing a key are legitimate after a .sync import, for example "The car is red." and "The automobile is red." both under "La voiture est rouge.".

I'll select source and target as well as the key. I'll still take a key-equal row as a fallback. As soon as a row's source and target both equal tmx.Source and tmx.Target, I stop replacing rowid. The cases where nothing matches, or only one row matches, behave as before.

A test should insert a unit that is already present, alongside a sibling that shares its key, and then assert that the sibling is untouched. The Thai pair handling that changes alongside this needs its own check.